The Torridex.Windows.Forms controls are hard to read. The Excel colour palette array on ExcelColorComboBox is called `ij`, locals are called `tmp`, and parameters are `d1`/`d2`/`d3`. The code also compares booleans to `true`/`false` and casts literals that need no cast. Please clean this up so the names say what they hold. Behaviour must not change: colour parsing, the three-band percentages, number display and the shell browser stubs should all work exactly as they do now.

The string overload of `TryParse` looks the name up in `DicNameToExcelKnownColors` and stores the result in `tmp`. The colour overload then reads `ExcelColorComboBox.ij[index]` after a guarded check: the lookup succeeded, `index` is below the array length, and it is not -1. `ij` is really the default palette, so I'll rename it `DefaultPalette` and rename `tmp` to `found`. I'll keep the guard exactly as written and only drop the `== true` comparison. That keeps every edge case the same. "None" still gives the same colour as "Black" because they share slot 0. A name that exists but has no palette entry still makes the int overload return true with -1, and the colour overload still falls back to Black. The lookup stays case-sensitive, and a null name still throws.

The field is declared on ExcelColorComboBox, so the rename has to happen there too. Every other reference still needs a look, and a public member may also have outside callers. Comments that mention the old name need a pass as well. The other files get the same kind of edit: `!flag` instead of `== false`, no redundant casts like `(uint)0` or `(ListView)this`, and names such as `newMiddle`, `ext`, `dMax`, `dMin` and `dAbsVal`. Tests should pin down the current parse results ("Black", "None", an unknown name, wrong case), the 30/40/30 percentage example, and the display bounds, so the renames provably change nothing.